Printed output loses text. WindowsPrint never prints whatever comes before the first newline, while WindowsPrintWithFormType prints every line. A line that starts with a form feed or "<ff>" ends the page, but any text after the marker on that same line disappears instead of starting the next page. When the writer is flushed and then closed, an extra empty print job can go out. A second job on the same writer may not start at its first line. Every line should print exactly once, in order, with no empty jobs. Fonts and brushes should be released once printing is done.

I start with WindowsPrint. It splits the buffer on "\n" and writes the lines to lpt1_writer starting at index 1, so the first line is silently dropped. WindowsPrintWithFormType does the same work but starts at 0. Nothing suggests the skip is on purpose, so I make WindowsPrint start at 0 as well. I also drop the comments that only explained the difference between the two.

Next is the form-feed handling in the page loop. When a line starts with "\f" or "<ff>", the code sets HasMorePages and steps linesPrinted past the whole line. That is why "<ff>Total" loses "Total". I could split these lines apart in OnBeginPrint, but that changes the line array's shape just for this case. Instead I cut the marker off in place: four characters for "<ff>", one for "\f". I only advance linesPrinted if nothing is left. On the next page callback the line no longer starts with the marker, so it is drawn at the top of the new page. The existing check still applies: if the marker was the last line, HasMorePages goes back to false and no blank page follows. A line like "\f\f" loses one marker per pass and so breaks two pages, which seems right.

linesPrinted is a field, and OnBeginPrint never resets it. If the same writer prints a second job, the loop continues from where the first job stopped, and may print nothing. Setting it to 0 when lines is rebuilt in OnBeginPrint fixes that.

Close calls Flush unconditionally. Flush prints the buffer and then sets the string builder's length to 0. A Flush followed by Close therefore sends a second job with an empty buffer. I guard Close so it only flushes when GetStringBuilder().Length is greater than 0. For resources, the SolidBrush made in the page handler is never disposed, so I make it a using declaration. I also dispose font, font02 and font0F at the end of Flush. I still need to check where those fonts are created. If they are made once per writer rather than per job, a later Flush on the same writer would meet disposed fonts, and this has to be confirmed before I rely on it. The SizeF measured with "中" is unused, but I leave it alone.

Tests should pin down these cases. WindowsPrint of "a\nb" prints both lines. "x\n<ff>y" puts y at the top of page two. A trailing lone "\f" adds no blank page. Two jobs on one writer each print in full. Flush followed by Close yields exactly one job.